Several drawing tools have no automated coverage: the slot (lumière), tapping with and without projection, screw drawing, polar hole pattern, oblong hole, canvas and cubage windows, grid, and the perpendicular, tangent and parallel constructions. Two of them also misbehave. The parallel line's offset direction is truncated to a 5° step, so a direction that should be exactly vertical can come out tilted. The tangent from a point to a circle can land on a point that is not on the circle. I want both fixed, and every one of these tools exercised by tests so it cannot break again unnoticed.

The parallel construction snaps its offset before drawing. The distance from the picked point to the clicked point is cut to whole units with Fix. The direction from distancerayon goes to degrees and then through Fix(angl / 5) * 5, and the same steps repeat in the second branch further down. Fix drops the fraction, so an angle just below a multiple of five falls a whole step lower. A click straight below a horizontal line should give an exact right angle, but floating-point results near 90° or 270° can come out a hair under and drop to the step below. The parallel then slants instead of sitting at the clicked offset. Rounding to the nearest step, Fix(angl / 5 + 0.5) * 5, keeps 47.3° at 45° as the comment promises and turns 89.99° into 90°. I will change the comment to match, and make the edit in both places so the two branches agree.

The tangent code uses xa twice. It is first set to sx minus the circle centre's X, then passed to agl2L together with ya to get the angle from the centre to the start point. xa is probably meant to hold an earlier value that the tangent-point calculation reads again after the comparison of ya with xb. Overwriting it sends the line's end to a point off the circle. Storing the temporary in yy1 instead leaves xa untouched and changes nothing else in that step. I still need to check that yy1 is not read later with an older value it was expected to keep.

For tests I can build on the helpers the test class already has: Ui, Neuf, Avec for a tool with its clicks, Nb to count entities in total or by type, Ent to read an entity's row, Proche for approximate comparison, and Clic. The canvas and cubage windows are non-modal and open from a toolbar button. I will add a small helper, Rapide, that clicks the button, takes the last open form, fills the NumericUpDown fields L1 to Ln, clicks ButtonValid, and asserts that the form has closed.

What each test should pin down. A slot of width 7 from (0,0) to (20,0) yields at least four entities. Tapping alone adds exactly two, with one of type 2. Tapping plus projection, and the screw tools 60 and 61, add more than a bare outline. A polar pattern with radius 30 and six elements around (10,20) gives six type-2 entities and seven type-6 ones. The first hole sits at y = 50, 30 above the centre, the third at 30° from the centre, and the panel hides afterwards. An oblong hole of centre radius 50 and slot radius 5 gives four arcs with radii 5, 5, 45 and 55. The canvas dialog with 30, 40, 50 gives three lines.

For the grid, a step of 5 clicked at (12,13) puts fichiergrille(0,0) at (12-250, 13-250) and index (51,50) at (17,13). The grid toolbar button stays pushed, so the test has to release it before drawing. The perpendicular from (10,30) onto a horizontal line must drop to (10,0) and put outil back to 1.

The tangent check measures the end point's distance from the centre (0,-40) and requires it to be within 0.05 of the radius 10, which fails if xa is clobbered. The parallel check draws a line from 0 to 40, picks it near (20,0.5), clicks (5,-8), and expects the parallel from (0,-8) to (40,-8). A further click off any line must leave clickoutil at 0.